Replenishment task generation has two problems. Asking for a single warehouse without naming a zone still scans every replenishable zone in every warehouse, so tasks appear for the wrong sites. Separately, when no empty reserve location can be found for an item, generation fails with a null reference instead of recording the task as InActive, as the code comment intends. Both should behave as documented so that scoped runs and slot shortages work.

The location query starts its zone filter with `data.ZoneId == null ||`. That first disjunct is true whenever no zone is given, whether or not a `WarehouseId` is set. So the later branch for a warehouse with no zone, which checks `zoneIds`, can never decide anything. The fix is to let the catch-all apply only when both `ZoneId` and `WarehouseId` are null. The other branches stay as they are and are already mutually consistent. I also need to update the comment above the query to describe the warehouse-only case.

Further down, the `repTask` initializer sets `DestinationLocationId = emptyLoc!.Id` and `DestinationLocationName = emptyLoc.Name`. The `!` only silences the compiler. When `emptyLoc` is null, the initializer throws before the `if(emptyLoc == null)` check that sets `ReplenStatus.InActive`, so that branch is never reached. I'll take those two assignments out of the initializer and set them in an else branch. A task with no slot then keeps its destination fields at their defaults and is still added with InActive status. I could use null-conditional access in the initializer instead, but that splits the "has slot / no slot" logic across two places. Keeping it in one if/else is clearer.

Tests should cover three things. First, a request with only a `WarehouseId` returns locations from that warehouse's zones and none from other warehouses. Second, a request with neither id still covers all replenishable zones. Third, when no empty location exists, a task is still stored with InActive status and no destination, rather than throwing. I should probably also check that whatever reads `DestinationLocationId` downstream can cope with the default value.